The test for user data that is not valid JSON or has no jouken boots the default game data, which probably doesn't contain the broken user data. It should boot a dedicated fixture with malformed user data and check that the stage still goes on after the reported error.

Right now UserDataThatIsNotJsonOrHasNoJoukenIsReportedAndTheStageGoesOn calls Boot() with no argument, so it runs on the default game data. It expects a syntax-error message for frame 0 of "s1_poster" in "s1_poster", plus a NullReferenceException. It then clicks at 320, 818 and expects Anime("s1_box") to be "open". Malformed user data probably has no place in the normal data, so the test needs its own fixture. I'll pass a directory named "BadUserData" under System.AppContext.BaseDirectory to Boot. I still need to check that this fixture gets copied to the output folder and that Boot accepts a path.

The fixture probably has no "s1_box" that opens. So after the click I'll check the output for "[analytics] tutorial step=start" instead of an animation state. That log line still shows the stage kept going after the error was reported. I'm keeping both error-message assertions as they are.